Passing .NET strings into native calls that return nothing, and pulling strings back out of native calls, is boilerplate that is written again and again across the wrappers. Each call site adds a "return 0" lambda around UseString. Some classes also keep a private copy of the same helpers, and others repeat the null-pointer, CheckStatus and TakeString sequence inline. I want one shared way, owned by the session, to do both jobs so the wrappers read cleanly and behave alike. Status checking and string freeing should not vary from place to place, and behaviour seen from outside must stay the same.

Today the session exposes UseString, which takes a lambda returning a value and hands it a pinned char pointer. That suits calls like attributeType or measureExists that give something back. For void native calls such as array->append, setName or setMeasure, every caller wraps the body as "{ ...; return 0; }". The feature wrapper has its own private UseString overload and TakeText helper with its own CharPtrAction and TextCall delegates. The geometry base has a protected Use with yet another TextCall delegate. Several other wrappers (workspace ParamField, coordinate system OGC, geometry GetAttributeString) hand-write the pattern: declare a null sbyte*, take its address, CheckStatus the call, then TakeString.

I'll lift both helpers into the session as internal methods. UseText wraps UseString and discards the zero. TakeText allocates the out pointer, runs the call, checks its status, and frees through TakeString. CharPtrAction and TextCall move along with them as internal delegates, so the duplicates in the feature and geometry classes go away. Keeping them on the session, not in a shared base class, fits how the code already works, since every wrapper already holds dotNetSession_ or Session. It also means the many sites that already call UseString keep working unchanged. UseString itself stays, because calls that return a value still need it, and TakeText's callback uses it to build the status code.

The callers that must move to the new helpers are the feature setters and the geometry Use, Set, RemoveAttributes, SetAttributeEncoded and CopyAttributeListFromFeature. The inline sites, ParamField and GetCoordinateSystemAsOGCDefinition, also move, and so do the session's own append loop, Encode, appearance SetName and the arc and line measure setters. In the line case the fixed block stays inside the lambda, so measureValues is pinned only for the duration of the native call. Nested calls, such as a name plus a value, keep their order. The outer pointer stays pinned while the inner one is live, just as before. Other wrappers still need a look for similar private helpers or inline sequences.

Order matters in TakeText. CheckStatus runs before TakeString, so on a failing status the string is never taken. That matches the inline code it replaces, but it is worth noting if native code allocates even on failure. Tests should confirm a few round trips with nothing else changed: string attributes set and read back, including with null values or names passed through; OGC and param-field lookups return the same text; and a failing status still raises through CheckStatus.